The arithmetic helpers in Module1 are full of casts that add nothing: reaching the unit through an explicit DimVal cast, comparing two Dim references after casting both to object, typing a null imaginary array as double[], and casting a uint constant to ulong. The noise hides the real logic, such as unit merging and operand order. It also spreads through every helper that has the same shape. I want these helpers to read plainly, with the casts gone. Behaviour must not change: result units, error messages, argument-number swaps and which kernel runs should all stay exactly as they are.

Today each binary helper, arz, asc, asf, asg-style matrix/scalar paths and ash, follows one pattern. It reads the unit with ((Lorrevex.DimVal)b).m_dim and ((Lorrevex.DimVal)a).m_dim. It then tests whether the two Dim objects are the same reference through (object)bDim == (object)aDim, or (object)aDim == (object)bDim in the matrix/scalar paths, and otherwise merges them with Lorrevex.Dim.Eq. At the end it writes the unit back through another DimVal cast. The real-result constructors pass (double[])null as the imaginary part, and asd and ase compute ((ulong)3U - i). None of these casts changes what the code means, assuming the types line up as I expect. They only make each line harder to scan.

Dropping the DimVal cast is only correct if NumVal and MatVal inherit m_dim from DimVal and do not declare a member of their own with the same name. If either one hid the field, the cast would be choosing the base member, and removing it would quietly change which field is read or written. I need to confirm both classes before touching anything. The sibling helpers elsewhere in Module1 get the same treatment, so they depend on the same fact.

The reference comparison is the subtle part. The comment says reference equality is a shortcut for the shared-Dim case. Writing bDim == aDim keeps that meaning only if Lorrevex.Dim does not overload operator ==. Other helpers already compare a.m_dim == Lorrevex.Dim.identity directly, which suggests no overload exists, but I still need to check the Dim class itself. If an overload did exist, I would switch to object.ReferenceEquals rather than the bare operator. A few neighbouring helpers already use object.ReferenceEquals, and that form is also acceptable. What matters is that the shortcut still means "same object", so Dim.Eq still runs, and does its merge, whenever the two objects differ.

For the constructor, a bare null works only if no other MatVal constructor overload takes four arguments with a different reference type in the second position. If one did, the call would become ambiguous or bind to the wrong overload, so I need to look at the constructor list. The ulong case is simple: 3U is uint, and subtracting a ulong i promotes it to ulong. That gives the same result, so asd(1) stays 2 and ase behaves the same way.

I am keeping everything else as it is. The b-then-a operand order into the truncation kernels stays, because the comment says the truncation takes its arguments in that order. The strict_comparisons branch in arz stays. The always-fuzzy path in asc stays, and so do the HasPtrs fallbacks to asj, asn, asq and asu. I am not folding the Dim selection into a shared helper or a ternary. That would be a real restructuring, and this work is only meant to remove noise across many files. The same cast removal applies to the sibling unary helpers (tan, tanh, exp, abs, acos and so on), so the whole module ends up consistent.

Tests should pin down that result units are unchanged. One case should use two operands sharing the same Dim object, where the result must be that same object. Another should use two distinct but compatible Dims, where the result must come from Dim.Eq. A third should use incompatible Dims, which must still raise whatever Dim.Eq raises. The tests should also check that real-only results still have a null imaginary array, that asd(1) and ase(1) return 2 and asd(2) returns 1, and that arz gives the same results with strict_comparisons on and off.